When a material is registered or updated, the step that switches off its old active prices, media links and form links runs outside the caller's transaction. If the surrounding operation fails and rolls back, those deactivations stay committed. The material can then end up with no active price, file or form. The deactivation should take part in the same unit of work as the insert.

Right now `DesativarPorIdMaterialAtivo` in the price, media and form business classes takes only `IdMaterial`. The matching repository methods each open their own `using` context, query the active rows, flip `Ativo` to false, and call `SaveChanges` on that private context. Meanwhile `Save` and the registration flow's `InsertMaterialFormulario`, media and price helpers all get a caller-supplied context. The existing comments already point out the gap: the deactivation "goes through the repository on its own" and "may not be rolled back with the transaction". I'll thread the caller's context through instead, as `Context contexto` in the business methods and in the form and media repositories, and `SydeRo.Context` in the price repository, so that nothing creates its own context any more.

I'm choosing to pass the context rather than opening a shared transaction inside each method. That matches how `Save` already works and needs no new plumbing. Each repository still calls `SaveChanges` per row. I'll probably leave that as it is, because on a shared context those saves should fall under the outer transaction, assuming one is open, which still needs a look. Failures are still caught and returned as a failed `Retorno`, and the insert proceeds either way. Every caller of these methods has to be updated, including the three business classes and the registration helpers. A test should start a transaction, run an insert, roll back, and then assert that the previously active price, media and form rows are still active.